Closing the demo's main window leaves the periodic update timer running and the motion controller open. The test fixture currently has to stop the timer and close the controller itself. Also, after the user changes axis scaling from the Setup menu, the position readout keeps its old precision and format. The form should release its own resources and refresh the readout after scaling.

Right now the form's Dispose override only calls base.Dispose. It never disposes the designer components, the UpdateTimer or the Controller. UpdateTimer is a System.Timers.Timer, so it can still fire on a pool thread after the form is gone. That is why the test fixture stops the timer and calls Close on the Controller before disposing the form. I'll move that cleanup into the disposing branch. It will dispose components if the container exists, dispose UpdateTimer, and close Controller only when it is non-null, since opening may have failed. The fixture can then just dispose the form. It still needs to stop the timer right after construction, because the tests tick by hand.

For scaling, UpdateTimer_Elapsed already reopens the axis, which refreshes precision and operating mode, whenever Axis differs from OldAxis. I could reopen the axis directly in menuSetupScaling_Click. Setting OldAxis to -1 after the dialog returns reuses that one existing path instead, and I'll extend the comment there to mention scaling. A test should check that disposing the form closes the controller, and that the next tick after scaling refreshes the readout.